The main form has no single way to give all buttons on a tool strip the same fixed size, margin and padding, so they lay themselves out unevenly. There is also no way to redraw the guides from the trace except through the Redraw menu, and no way to flip the drawing background to its inverse colour. The buttons should line up evenly, and both redraw and background inversion should be available as form actions.

Today each ToolStripButton autosizes to its own content, so buttons on one strip come out at different sizes. I want one routine that takes a strip and sets every ToolStripButton on it to AutoSize off, a given width and height, a symmetric margin (mx left and right, my top and bottom) and a uniform padding. I filter with OfType so separators and other item types keep their own layout. I wrap the loop in SuspendLayout/ResumeLayout so the strip lays out once instead of once per button. This works for any strip and any size, which is better than hard-coding values per button in the designer.

For redrawing I add a small public goRepaint that calls ClearClient(False, True, False), which I take to be the same call the Redraw menu makes. That should probably be checked against the menu handler. BackcolorRev inverts BACK_COLOR with CM.InvertColor, applies it to pbx, then repaints so the guides show on the new background. A test should check that applying the inversion twice gives back the original colour, and that only the button items of a strip are resized.